The interpolation code no longer builds against the shared aircraft model. SimAircraftData now lives in the models namespace, its lights are named LightBeacon, LightNav, LightStrobe, LightTaxi and LightLanding, and it has no avionics master field. The interpolation step must compile against that model, still copy the lights through, and keep clamping the smoothing strength as before.

Right now the interpolation step copies BeaconLight, NavLight, StrobeLight, TaxiLight, LandingLight and AvionicsMaster from the target into the interpolated state. None of those names exist in the new SimAircraftData. That struct follows the SimConnect variable order in AircraftDataDefinition, ends with the five Light fields, and has no avionics field. So I rename the copies to the Light names and drop AvionicsMaster altogether rather than inventing a field the sim definition never registers. The lights stay as plain copies from the target, like Flaps and Gear, because blending a bool would make no sense. The file also needs the models namespace imported, since the struct has moved there.

The smoothing setter uses Math.Clamp. The target framework probably lacks it, so I write the same bound as Math.Max(0.1, Math.Min(strength, 1.0)). That keeps the documented behaviour: 5 becomes 1.0 and 0 becomes 0.1. Anything else that still reads AvionicsMaster or the old light names needs a look. Tests should pin the two clamp examples from the comment, an in-range value passing through unchanged, and the five lights coming through PerformInterpolationStep equal to the target's.